The run distance counted for each player unit on the server probably comes out too low, because the many small per-frame moves seem to get lost. The shown distance should match the way a unit has actually run in total, still given in whole units.

Right now the root calls `RunDistance.Add` directly in two places. The first is each server fixed update, guarded by null checks on `RunDistance` and `Rigidbody`. The second is the warp to a target, called with `true` and a null-conditional. My guess is that the distance is kept and rounded as a whole number on every step. A unit moves well under one unit per fixed frame, so each rounded step drops its fraction and the total drifts low or never rises. I still need to confirm this in the `RunDistance` code. My plan is to have `Add` return the step's length. The unit adds it to a float total of its own and writes `Mathf.FloorToInt` of that total back into `Distance`. Rounding then happens only once, at the end.

The total sits on `BattlePlayerUnit`, because the root loops over many units and each one needs its own fraction. The root calls a new `AddRunLength` on the unit, which also goes on `IBattlePlayerUnit`. The null guard on `RunDistance` moves into that method. The `Rigidbody` check stays in the root. `RunDistance.Add` itself has to change to return the step length, and I should check what it returns for a warp. A test should show that many small steps summing past one raise `Distance` by the right whole amount. It should also show that a warp does not inflate the total.